The portal lighting code in ArenaPortals is hard to read because of its names. The active wave group is held in a variable called `action`. The fade-out factor is called `against`. The comment explaining the curves repeats that odd word. Neither name matches what the value is, so anyone tuning the ramp, fade or pulse has to work out the meaning from the arithmetic. Please rename these so they describe what they hold, and bring the comment into line. The portal light, surface colour and particle emission must look exactly the same as they do now.

Right now the update finds the active group with PortalWaves.ActiveGroup(run, clock). That only happens when there is a run and intensity is above 0, and otherwise the result is null. The result goes into a local named `action`, and its PortalIndex picks the lit portal, or -1. Elapsed time is measured from the group's PortalOpensAtMs. A ramp rises from 0.2 to 1 over 2 s. A second factor falls to 0 over the last 0.65 s of PortalWaves.Duration. A sine pulse swings between 0.8 and 1. The product, times intensity, drives the light (scaled by 3.2) and the surface colour. Particle emission uses the same product without the pulse. The trouble is only in the names. The value is an EnemyRecord group, not an action, and the word "against" says nothing about a tail fade. Even the emission comment already calls that factor "fade".

So I rename `action` to `group` and `against` to `fade`. I also rewrite the sentence that explains the curves so it says "fade falls to 0" and gives the worked example with fade rather than against. I keep the math exactly as it is: the lerp bounds, the 2 s and 0.65 s windows, the 8 rad/s pulse and the 3.2 light multiplier. Restructuring the expression into helpers could also make it clearer. I don't do that, because this change should carry no change in behaviour.

The edge cases stay the same. Because of the early return when portal < 0, `group` is only dereferenced when it is non-null. The null-conditional on PortalIndex still handles a missing group. The related renames in nearby code, Floor to Level and stageChanged to levelCompleted, follow the same idea. They are separate from this edit. The ZDO keys such as dr_floor keep their stored names, which keeps saved data compatible.

A test, if one exists, should check the numbers from the comment. One second into a 5 s group, the ramp is 0.6 and the fade is 1. Near the end of the duration the fade reaches 0. Emission should never pick up the pulse.